The bike's gear ratios are out of order: second gear is shorter than third, so shifting up from first gives a jump and then a drop. Also, once reverse speed goes past the limit, the brakes stay on and the bike stays sluggish even after slowing down. Gears should step down smoothly, and the reverse brake should only apply while the bike is over the limit.

In newbike1 the Gears array runs 2.7, 1.88, 2.2, 1.44, and so on. The second and third entries are swapped, so the ratio goes down and then back up. That breaks the expected monotonic progression for torque and engine rpm. I'm reordering the array to 2.7, 2.2, 1.88, 1.44, 1.11, 0.93, 0.63. The other bike scripts carry the same array and get the same reordering, so the vehicles stay consistent.

For reverse, when currentSpeed is below -maxReverseSpeed the code sets brakeTorque to 2 on both wheels, but nothing in that block ever sets it back. The existing comment even says the torque is never released there. I'm adding an else branch that zeroes brakeTorque on WheelF and WheelR whenever the speed is within the limit. One thing still needs checking: any other code earlier in the same update that sets brakeTorque probably gets overwritten by this else every frame. I need to confirm that ordering doesn't cancel a deliberate brake. A test should check that brake torque is 2 past the reverse limit and 0 once the bike is back inside it.